The player's "drag" command only sends a press, a drag delta and a release to the target object. It never sets where the finger is on screen. Widgets that read the touch position, such as the replay screen's user slider, therefore cannot tell where the drag lands. A test that drags the slider half way from its left end cannot check that the video and timer seek to the matching time. The drag should behave like a real NGUI touch, position included.

Today the drag case resolves the target and parses DX and DY. It then sends OnPress true, OnDrag with the delta, and OnPress false, and runs one frame. Nothing sets UICamera.currentCamera, UICamera.currentTouch or the mouse position, and no frame runs while the finger is down. A drag helper that asks where the touch is on the slider sees nothing useful. It probably reads the current touch or the fed touches during an update, not the delta passed to OnDrag. So the command has to fill in the state NGUI's camera would have.

My plan is to take the UI camera (UICamera.mainCamera) as current and project the object's transform position to a screen point. I use that point as the press position, for both currentTouch.pos and Input.mousePosition. If there is no camera I fall back to zero. Before OnDrag I move the touch to the start point plus the delta and set its delta. Then I feed a Moved touch and run one frame with the finger still down, so per-frame readers see it. After that I clear the fed touches, release, and null currentTouch so later commands do not reuse a stale touch. The scene setup also needs a real Camera with UICamera, a collider sized to the slider, and the helper on it. The test should drag 322.5 from the left end of a 645-wide slider and expect the timer to read 0.6s, half of 1.2s.